The two string validators in ParameterValidator that check the minimum and maximum AC voltage inputs have names about "changed time" and font definitions, which have nothing to do with what they validate. That makes them hard to find and easy to wire to the wrong parameter. Their names should match the voltage inputs they check.

Both methods, ValidateSingleChannelLUChangedtimeInput and ValidateLuminaire_FontDefinition_ChangedtimeInput, take a Parameter<string>. Each one runs CheckCharacters on the value and, if a character is not allowed, reports an error. If the value passes, it clears parameter.StatusMessage. Nothing in either body ties it to time or fonts, so the names are the only thing that is wrong. I'll rename them to ValidateMinacVoltage and ValidateMaxacVoltage and leave the bodies alone. I could add new methods and keep the old ones, but that would leave two copies of the same logic and keep the confusing names in use.

Every caller has to move to the new names. If validators are resolved by a naming convention or by reflection, which is probably the case here, any string that refers to the old names must change as well. I still need to look for those. A test should feed each renamed validator a value with a disallowed character and check that the error status appears. It should also feed a clean value and check that StatusMessage ends up empty.